In TextureAnimation, the field `nextFrameTime` does not hold the time of the next frame. It holds how much time has built up since the last frame was shown. The name misleads anyone reading or adjusting the frame timing. The field should be named for what it actually stores, and the animation should behave exactly as it does now.

In Update, the code compares the field against `frameSec` (0.03f). Once the field is greater than that, the code resets it to zero and loads the next zero-padded texture frame. Otherwise it adds `Time.deltaTime` to the field. The value is therefore an accumulator that counts up from zero, not a timestamp. A name like `nextFrameTime` suggests a comparison against `Time.time` and could lead someone to "fix" it wrongly. I'm renaming it to `frameElapsed`. Changing the logic to store an absolute next-frame timestamp is the option I'm passing on, because that would alter behavior.

This is a pure rename. The strict greater-than check, the reset to zero, and the deltaTime accumulation all stay the same. Any time left over past `frameSec` is still thrown away on reset, exactly as before. The field is private, so I only need to update its uses inside this class. No test is needed beyond checking that the frame timing is unchanged. I'm making similar naming fixes elsewhere, in ItemShopManager and ZoomCamera.